The mail helper's message-building and sending methods are cluttered with temporary variables that are assigned once and used on the very next line: the HTML alternate view, the regex match collection, the "cid:" replacement string, the sender address and the SMTP client. They add noise without making the code clearer. I want these methods tightened so each value is used where it is produced. Behaviour must not change at all: the same alternate view, content ids, cid substitutions, sender address and send path as today.

Each of these locals exists only to pass a value along. The HTML send path builds an AlternateView from ReplaceResources and adds it to msg.AlternateViews. ReplaceResources stores instance.Matches(HTML) in a variable and loops over it, and it formats "cid:{0}" into newVal just before calling HTML.Replace. The message builder creates a MailAddress from _strFrom, used as both address and display name, and then assigns it to Result.From. The protected Send gets a client from InitSmtpClient and passes it to the private overload. None of these variables is read again, so I can put each expression straight into the place that uses it.

What I have to check is that evaluation order and timing stay the same. The riskiest one is the match collection. HTML is reassigned inside the loop, but foreach evaluates instance.Matches(HTML) once, before the first iteration. So the collection is still taken from the string as it is at loop start, just as it is now. The cid string is still formatted after local.ContentId has been set from i++, so the numbering resource0, resource1 and so on does not move. The MailAddress constructor still runs before Subject, Body and IsBodyHtml are set, so an empty or invalid sender throws at the same point. InitSmtpClient is still called once per Send, before the private overload runs. I am not touching the surrounding logic or the comments that describe it.

Because this is a pure restructuring, no other code needs to change. Any existing tests should pass unchanged. If coverage is thin, a test should fix the current behaviour. It would check that an HTML message with two distinct local images gets linked resources with ContentIds resource0 and resource1, and that the HTML refers to them as cid values. It would also check that web URLs stay as written, that From holds _strFrom as both address and display name, and that exactly one alternate view is attached.